The game targets the old XNA 3.x graphics API and no longer builds against the XNA 4 / MonoGame-style framework the project is moving to. The space background class still calls SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and it reads GameTime.ElapsedRealTime. None of these exist any more. The background, with its alpha-blended space image and additively blended stars, should compile and render as before on the new framework. Its slow star-field drift should still be driven by the game clock. Until this is fixed the whole game fails to build.

Today the background's Update adds gameTime.ElapsedRealTime.TotalSeconds to movement and turns that into a circular star-field offset through starsParallaxPeriod and starsParallaxAmplitude. Draw opens the main sprite batch twice. The first batch uses AlphaBlend for the space image chosen by the level's bg index. The second uses Additive for the stars. Both pass Immediate sort, SaveStateMode.None and Program.game.Res.Scale as the transform. ElapsedRealTime, SpriteBlendMode and SaveStateMode were all dropped in XNA 4, so this file cannot compile alongside the rest of the port.

For timing, ElapsedGameTime is the only elapsed value left on GameTime, so I switch to it. It can differ from wall-clock time when the game runs slowly under a fixed timestep, and the drift is cosmetic, so that is fine. The comment that calls it "real time" probably needs a look. For blending I use BlendState. For alpha-blended sprites I pick NonPremultiplied over AlphaBlend, because XNA 4's AlphaBlend assumes premultiplied alpha. The content was authored for the old straight-alpha behaviour, and NonPremultiplied keeps edges looking the same. The star pass maps to BlendState.Additive. The new Begin takes sort mode first, and I pass the scale through the named transformMatrix argument so I don't have to spell out the sampler, depth and rasterizer states in between. SaveStateMode has no counterpart, so it is simply dropped.

The same mechanical port runs through the engine's draw paths, the sprite glow and fade helpers, and the render-target code, so all of these have to move together. A check should confirm that the background and stars still look the same, that star halos still brighten rather than cover, and that the drift still moves at the expected speed.